The AI controllers no longer build against the current game-logic API. The knight-move and barbarian rules, and several shared AI enums, now sit under Common.GameLogic.Model or use different parameter names, and the AI code still uses the old names and signatures. I want the AI code, starting with the knight-project and barbarian-strength logic, to compile again and keep its current decisions. That means the same hypothetical knight strengths and the same candidate knight moves. Until this is fixed the AI cannot be built or played, so nothing else can be tested.

In this file the knight-project code asks CakKnightMoveRule.GetPossibleKnightMoves for a knight's reachable corners and passes only state, player and knight. It only queues a MoveKnight project if canMoveKnight is true and the target corner is in that list. GetKnightDifferenceToCities and the force comparison below it call CakBarbarianRule.GetKnightStrengthByPlayer with the named argument includeAllPlayers: true. In a sibling AI file the same method was called as includeInactive:false, so the callers disagreed on what that flag is named. Both names now match the rule's single parameter, isHypotheticalStrength. The opponent call next to them passes true by position, and it stays as it is.

The knight-move rule takes a needEmptyCorner flag. The sibling code now passes needEmptyCorner: false where it used to say onlyStealMove: false. Here I pass false by position as the fourth argument. That probably matches what the three-argument call did before: the list also holds occupied corners the knight could displace onto, and the target check against targetProject.Frth relies on that. I rename the call sites and don't add a compatibility overload in the rules. Two names for one flag is the very confusion that split includeAllPlayers from includeInactive. I also need to import Common.GameLogic.Model, probably because shared types the file uses now live there. The other AI files get the same import plus the renamed enums, such as AIRiscDisposition, AIDifficulty and AIExpansion.

Beyond a clean build, a test should fix two things. First, an AI knight can still plan a move onto an occupied corner it is allowed to displace to. Second, the knight deficit against cities uses the hypothetical strength, meaning inactive knights count the same way they did before. I still need to check that the positional false really binds to needEmptyCorner and not some other boolean in the rule's current signature.